The four-argument LoginToUniform overload only validates credentials and silently ignores bOverrideExistingLogin. Callers expect it to make a real login and to honour the override flag. Separately, when two authentication manager instances read their context id for the first time at the same moment, they can end up with the same number. Each instance should get its own number.

The LoginToUniform(strDatabaseID, strUserName, strPassword, bOverrideExistingLogin) overload forwards to the five-argument version with bValidateOnly set to true. Its own comment admits that this makes bOverrideExistingLogin meaningless. That is a trap for callers, so I'll have it forward false, making it a full login that honours the override flag, and I'll rewrite the comment to match. Callers that really want validation only must now call the five-argument form with true. The existing tests using the short form for a validate-only login need switching, and other call sites in the project still need a look. A test should pin down that the short overload now takes the full-login path and behaves exactly like the five-argument call with false.

The context id comes from the static m_iContextIdCounter. On first read, the code calls incrementContextCounter and then copies the counter into m_iContextId. Those two steps are not atomic, so two threads can both increment and then both read the same final value. Interlocked.Increment would be the obvious fix, but incrementContextCounter wraps to 0 after int.MaxValue. So I'd rather keep that helper and put the increment and the read together under a private static lock object. m_bContextIdSet is per instance and can stay outside the lock.